Two problems need fixing. A server cannot be reached through the default SQL Server instance, whose service is MSSQLSERVER: the instance should be addressed by the server name alone, and it is not. Separately, the single-argument DoDatabaseBackup should take just a prefix such as "nightly" and work out the backup file name itself, so callers stop building it.

Right now Connect(serverName, instanceName) always joins the two with a backslash. When the instance name is empty, as it probably is for the default instance, the result is "server\", which does not name any server. I want an empty or null instance name to connect by serverName alone. The test should connect a fresh SMOServer to SMOServer.LOCAL_STRING with a SqlServerService("MSSQLSERVER") and check that GetRootDirectory returns the MSSQLSERVER folder under _root. The test has to create that folder first. I still need to check how the service turns "MSSQLSERVER" into an empty instance name and how the test fixture resolves the root directory.

The one-argument DoDatabaseBackup currently passes its argument straight through as the full file name. I am changing it to accept a prefix and call GetBackupFilename internally. That means every existing caller that already wraps its argument in GetBackupFilename would now build the name twice. The backup test is one of these callers, so it must pass just "nightly". Its assertions still need to pin down that BACKUP\nightly.bak exists and that the last progress value is 100. Other callers probably need the same check.